The Win32 adapter's unique-file-name code quietly switches to managed file creation when the Windows kernel library is missing, as on Mono. That hides a wrong adapter choice and behaves differently when names collide. The adapter should rely on CreateFile alone.

Right now the counter loop calls CreateFile with CREATE_NEW so that a name which appears after the Exists check is skipped. The call is wrapped in a catch for DllNotFoundException. That catch creates the file with a FileStream in FileMode.CreateNew and breaks out of the loop. This fallback does not match the loop's own rule. If the file shows up in the race window, CreateNew throws an IOException instead of moving on to the next counter. It also lets a Win32-specific class seem to work on a platform where it was never meant to run, so a wrong platform choice goes unnoticed. I am dropping the catch and keeping the direct CreateFile call followed by the INVALID_HANDLE_VALUE check. A missing kernel library should now surface as an exception to the caller.

Other places probably handle non-Windows platforms, so I still need to check how the adapter gets picked and make sure nothing depended on this fallback. Tests should show three things. On Windows, a fresh unique name is created and left on disk. A name taken between the Exists check and CreateFile moves the loop to the next counter. Running without kernel32 is no longer silently absorbed.